The declarative-lookup tests pin details the game never relies on: that looking up an unknown moment name yields null, that every one of the 32 haggle closures returns something non-null on a bare haggle, and that a moment without a file hands back the very same haggle instance. These make the suite brittle. Keep only the checks of real moment behaviour and of the 32-name registry.

The lookup test currently calls TryFind with "D99_nobody" and asserts null, then invokes every HaggleDeclaratives entry on H() and asserts non-null. The special-customer test ends by applying "D05_sign_after" to a plain haggle and asserting Assert.Same. None of these describe a story moment. They describe how the map answers a missing key, and that a closure happens to return its input unchanged. Any valid refactor that copies the haggle, or any moment that legitimately returns null from its closure, would break them.

I am dropping those three checks and keeping the count of 32, with the comment reworded to say every moment is registered by name. The concrete assertions on the Avarice moments stay as they are, since they test real effects. Handling an unknown moment name belongs to whoever takes the name from the user. The sample program now checks ContainsKey itself and prints a message, so the tests need not fix what a missing key returns. No new assertion replaces the removed ones. What must stay pinned is the registry size and the per-moment behaviour already covered.